The workflow tracking component refers to its usage modes and break levels under names that differ from the ones the rest of the dynamic service code uses: TakeFromDynamicServiceParams, ValueTypeNotSet and NoBreak, where the sibling components now agree on MustBeFilledIn, Optional, Ignore, Warning and Error. Designers see inconsistent usage options. The default behaviour of "empty ID is only a warning" is not expressed in the shared vocabulary. I want this component's workflowTrackingId input to use the same shared modes as the others: Optional by default, a warning when empty, hidden under Ignore, and an error only under MustBeFilledIn.

Today the workflowTrackingId usage field defaults to WebParamUsageType.TakeFromDynamicServiceParams. The value box is hidden when the usage is ValueTypeNotSet. Validation adds an error for an empty ID under MustBeFilledIn. Under TakeFromDynamicServiceParams it adds an "'workflowTrackingId' is empty" reason at BreakLevel.NoBreak. In Run, the value is resolved first, and the debug and usage branch is entered only when the usage is not ValueTypeNotSet. The intent described in the comments is a three-way split: required, optional-with-warning, and ignored. The names used for that split, though, are not the ones the sibling components are moving to.

The other dynamic service components are being aligned on one set of names at the same time. Their comments describe MustBeFilledIn as "error when empty", Optional as "warning when empty" and Ignore as "value hidden and not reported". For break levels they use Warning for the soft case and Error for blocking. This component needs to follow so that every generated service speaks the same vocabulary. Any names that remain out of line probably no longer match the enum members, and the code would fail to build. The enum definitions themselves still need a look to confirm the exact member names.

The mapping is direct. TakeFromDynamicServiceParams plays the "optional, warn if empty" role, so it becomes Optional. ValueTypeNotSet plays the "hide and skip" role, so it becomes Ignore. NoBreak becomes Warning, which matches the level the other files use for the same situation. I'm not introducing new states or rethinking the validation shape. The if/else-if structure stays as it is, so any usage other than MustBeFilledIn or Optional still adds nothing. The default becomes Optional, which is what the other components now default to.

The comments have to move with the names. This covers the default-usage comment, the validation comment, and the two comments in Run that explain behaviour under the ignore mode. Under Ignore the value is still read before the usage check, so a variable that fails to resolve still throws. The TrackStatus call that follows the comment about a null wfID is not touched either. I keep those comments accurate to the new name rather than changing the behaviour. Other components in the project that still use the old names need the same rename.

Tests should pin down three cases. With the default usage and an empty ID, validation yields exactly one reason at Warning level, not a must-be-filled-in error. Under MustBeFilledIn with an empty ID, the must-be-filled-in error appears. Under Ignore, no tracking-ID reason is produced, and the HideIfValueIs condition hides the input. A check that a freshly created component reports Optional as its usage would catch a regression in the default.